When a device class takes over an open port right after the generic device reads command 0, its panel queues its first reads, such as command 13, before command 0 has been answered again. Those frames go out with the long address that held when they were queued, not the identity being set up, so the reads can go to the wrong address. Queued frames should reach the device whose identity is current when they are actually sent.

Today a request overload builds the Frame, including its long address, at the moment it is queued on _sendMessages. The worker thread sends that frame unchanged. In the takeover case, the new device copies Manufactor, Device_ID and UID from the first device. It then queues C000 and then C013 at once. The C013 frame is built before command 0's reply comes, so it probably carries whatever address was derived at queue time. A later command 0 reply that refreshes the identity can't fix frames already waiting. Rebuilding the address in every overload, or holding the queue until command 0 answers, would both be heavier. The simplest fix is for the worker, just before sending, to overwrite frame.Adress with GetLongAdress() for long frames.

Commands 0, 11 and 21 must keep the broadcast address they were queued with, so I skip them. Short-frame frames are left alone too. I'll also update the header comment. The test should have the second device queue C000 then C013 from inside CommandRecieved. It should assert that command 13 succeeds and that Tag reads "PT-101", which proves the read reached the slave at the right address.